Device settings code picks out notification parameters (those with SMS and e-mail flags) by comparing the parameter group against the bare number 2. That is hard to read and breaks once the group becomes a named type. The check should use the named notification group, with the same behaviour.

Both save loops in this file go over ParametersPC.DictParameters and Parameters.DictParameters. They pick out parameters whose ParameterGroup equals 2, cast them to ParameterErtesites, and compare IsSMS and IsEmail with the original entry of the same DBName. The literal 2 is the notification group. Other device classes repeat the same test, and the RFIDReader4 code already compares against ParameterGroups.ErtesitesParameter through an int cast. That suggests ParameterGroup is probably moving to the ParameterGroups enum. If so, a comparison with the plain integer 2 would no longer compile.

I replace the literal with ParameterGroups.Ertesites. I do not add an int cast at each call site, because that would keep the number buried in the code. The group value has to stay the one that was 2. Otherwise these loops would silently skip the notification entries or cast the wrong parameters. The same replacement goes into every device class with this check, including switch cases. A test should confirm that a notification parameter with a changed SMS or e-mail flag is still picked up, and that unchanged ones are not.